The editor helper scripts contain local names that say the wrong thing, and this makes the code hard to trust. In the labelled-control helpers, a flag called `hasLabel` is actually true when the label is empty. Elsewhere there are vague or misleading names such as `an`, `list1`, `yourSliderValue`, `builtindex`, `allFbxPaths` (which collects prefabs) and `hasTransform`. There are also throwaway temporaries and redundant casts. Rename these to say what they hold and drop the needless clutter. Editor behaviour and layout must stay exactly the same.

The worst case is in the two labelled-control helpers, the generic enum one and the later one that follows the same pattern. Each computes `bool hasLabel = String.IsNullOrEmpty(label)` and then branches on `if (!hasLabel)` to shift the control rect `l` right by `labelWidth` and narrow it to `r.width - labelWidth`. The logic is correct: the rect is offset only when the label is non-empty. But the name says the opposite. Anyone reading `!hasLabel` would assume the offset applies to unlabelled controls, and a well-meant "fix" that flips the condition would break the layout. I want to rename the flag to `labelIsEmpty` and leave the condition untouched, so the branch reads as "if the label is not empty, make room for it."

I prefer a rename to inverting the variable, for example `bool hasLabel = !String.IsNullOrEmpty(label)` with `if (hasLabel)`. Inverting changes two expressions at each site, and each edit is a chance to drop a negation. A rename touches only identifiers, so it carries no risk to behaviour.

The other renames follow the same idea. In the slider helper, `yourSliderValue` becomes `sliderValue`; it is the raw value in display space before it is lerped back into `minValue`..`maxValue`. In `EnumToolbar`, `list1` holds `Enum.GetValues`, so `values` fits, next to `list` for the names. In the skin editor, `builtindex` is the index into `skin.customStyles` after subtracting the built-in style count, so `customIndex` describes it. In the step box, `an` tracks whether the mouse is over either collapse hit-area, so `mouseOverToggle`. In the construction kit helper, `allFbxPaths` is filled with `*.prefab` files, so `allPrefabPaths`. There, `hasTransform` is set only when a child matches one of the named states (ConstructionFinal, Construction, Final, Concrete, WallForm). The existing comment already calls these "special state", so `hasSpecialState` matches it.

For the small simplifications I need to check that nothing changes. `Indent` casts `EditorGUI.indentLevel` to float and multiplies by `15f`, then returns a temporary. The multiplication of an int by a float literal already gives a float, so returning `EditorGUI.indentLevel * 15f` directly gives the same value. In the text-area helper, the `lb` rect is used only once, so I can pass `MarginRect(...)` straight into `GUI.Label`. The bold foldout returns the `GUILayout.Toggle` result directly instead of going through `retValue`. In the styles class, `skin` is already assigned through `as GUISkin`, so `skin as GUISkin` on return is probably a no-op. I still need to confirm that the field is declared as `GUISkin` before dropping the cast.

All of these identifiers are locals, so nothing outside their methods can refer to them, and no call sites elsewhere need to change. I will check that each new name does not shadow an existing field or parameter in its method. `values`, `sliderValue` and `customIndex` are the ones most likely to clash.

There is nothing new to pin down in tests, because behaviour is meant to be identical. What a check should confirm is that labelled enum and value controls still offset their field by the label width. An empty label should still leave the field where `l` was originally placed. The scaled slider should still map display values back to the real range, and the step box should still collapse when clicked in either hit area. The construction kit helper should still fall back to the root as `finalState` when no named child exists. A compile plus a manual pass over an inspector that uses these helpers is probably the practical way to verify this.